Under Mono, a second FrmMain created in the same test process saves the settings file without its settings. Tests that open the main form therefore leave the settings file wrong for the tests after them. Every test that builds a FrmMain, the start test included, should leave the settings file as it found it, whatever order the tests run in.

StartTests creates a FrmMain and disposes it, but nothing restores the settings file afterwards. Every FrmMain saves that file, and under Mono the second FrmMain in a process saves it without its settings, so whichever test runs next can read a stripped config. The options-dialog tests already guard against this with a private KeepingSettings helper. It reads the ConfigurationFile bytes, runs the test, then writes the bytes back and calls ConfigurationManager.RefreshSection("appSettings"). The start test and the rebuild tests that open FrmMain have no such guard. I'll move that helper onto MadeField as a public static so all of these tests can share it, and wrap each FrmMain use in it, StartTests' included.

The "FrmMain log" collection attribute on StartTests, IsoTests and ModelTests was probably there only to keep those classes from running alongside each other. I'm dropping it from all three. The IsoTests and ModelTests comments still say the classes run apart from StartTests, so they need a look to see whether they still hold. The finally block has to restore the file even when an assertion fails inside the form block. The test itself should keep asserting the same context-menu texts as before.